The dungeon portal menu stays open after the player presses a difficulty button and the trip into the dungeon starts. Its buttons can still be clicked once the player has arrived, which can send them through again. The menu should close as soon as the trip begins, so that a stale button does nothing and the player stays in the dungeon.

Right now OnPress_EnterDungeon in DungeonPortalManager only sends Cmd_InteractWithPortal with _setPortal and the chosen difficulty. Nothing hides _menuElement, so the menu outlives the trip. The simplest fix is for the press handler to disable _menuElement before it sends the command. I'm not relying on the scene change or the player's arrival to tear the menu down, because the press is the one point that every difficulty button passes through. I still need to check whether other code re-enables the menu, for example when the portal is hovered or opened again, so that a later legitimate open still works.

The test goes in WorldTests. It maps a Hub with a portal to Dungeon, queues the portal interaction, and clicks _enterDungeonButton_normal. After that the player should be at the Dungeon spawn. A second click should be refused with the "is in _menuElement, which takes no clicks" message, and the player should still be at the same spot.